During an ad-hoc site audit, a technician repairs the site's bin and then delivers a new bin in the same session. Both completed jobs should reach the server, each carrying the container type, repair reason, action and material chosen in its own wizard. A selection made for one job should never alter another.

Right now each selection handler in this container view writes the chosen id straight into the `ContainerJob` it holds before it raises the event. That covers `ContainerTypeId`, `RepairReasonId`, `ActionId` and `MaterialId`, and the events are `SelectedContainerTypeChanged`, `SelectedRepairReasonChanged`, `SelectedActionChanged` and `SelectedMaterialChanged`. The view therefore mutates whatever job object it was handed. When a second wizard opens in the same session for the new bin, a spinner selection or its initial firing can probably land on the wrong job, or fight with what the editor wants to store. Resetting the view's job reference for each wizard would leave two writers in place. I'd rather make the view only report the selection and let the editor that owns the job apply it.

The null checks and early returns stay the same. Every subscriber to these four events must now set the matching id itself, and that includes the drop-container editor. I still need to check that each one does, or values will silently go missing. The end-to-end test should run the repair, then the new-bin wizard with serial SN-NEW-1, force a sync, and assert that two `ContainerJobEntity` uploads arrive with their own values.